The player controller class is hard to read and maintain. Locals carry numbered or misleading names (cena1, cena3, cena4, wartosc2, panel1, typBudowy, blad, wynik), one local reuses a name that means "position" for a touch delta, component lookups wrap a cast around an `as` that already does the same job, and the formation code keeps a second counter that only mirrors the loop index. I want this cleaned up so each name says what it holds and the redundant steps are gone, with gameplay, UI text, costs, saved settings and formations behaving exactly as they do now.

This is a readability pass. Nothing should behave differently, so each edit has to be one I can show is equivalent. The file mixes the generic GetComponent<T>() with an older form, (Panel)(GetComponent(typeof(Panel)) as Panel), which casts twice. GetComponent(typeof(T)) only returns a T or null, so the `as` adds nothing and the explicit cast alone gives the same result. I could switch all of these to the generic call. But dropping the inner `as` is the smaller change and is plainly equivalent, so I'll do only that and leave the generic switch for later. The places are Poczatek, the hero setup, BohaterRegeneracja, the hero window loop, PrzygotowanieStartBudowa (including the Ratusz truth test, which still relies on Unity's object-to-bool conversion), OknoProdukcja, and the grid colouring call.

The names are the bigger problem. In the build-window setup, typBudowy is really the template slot that gets copied nine times and then destroyed, so I'll call it wzorPola. The bare j holding 9 becomes iloscPol. The price vectors cena1, cena3 and cena4 each live in their own scope, so they can all be cena. The exception is the repair price in OknoProdukcja. That method also fills product prices, so I'll name those two cenaNaprawa and panelNaprawa. panel1 is especially confusing because that method also uses the panel field through this.panel. In MenuOpcja, wartosc2 is the only value written back into the "Ustawienia" string, so wartosc is enough. In the placement check, blad holds every marker image, not just the failing ones, so znaczniki fits better. In the touch-drag branch the local pozycja is a scaled delta, and pozycja already means a grid position in the placement code, so it becomes przesuniecie. The bool parameters named wynik become stan for the two-flag array in BudowanieObiekt and widocznosc in GlownaObiektKrycie. The doc comment on BudowanieObiekt has to follow the new name.

The formation loop needs real care. j starts at 0, is compared to 2 to break, is used as the start for the offset-shifting inner loop, and is incremented right before przesuniecie[j] is assigned. On every pass that reaches the end, j equals i. So I can use i + 1 for the inner loop start, test i == 2 for the break, and write przesuniecie[i + 1] directly. This only holds if nothing in the part of the loop body I'm not changing does a continue or other early jump that skips the increment. I still need to check that before relying on it.

For the renames, the risk is a new name colliding with or shadowing something else. cena and przesuniecie are the ones to check. The formation method already has an int[] named przesuniecie, but that is a different method from the touch handler. OknoProdukcja now declares both cena and cenaNaprawa, with cena in a loop scope nested inside the method scope that holds cenaNaprawa. The compiler will report any collision I miss.

Nothing outside this file should need to change. Renaming a parameter doesn't affect callers that pass arguments by position. I should still grep for named-argument calls to BudowanieObiekt or GlownaObiektKrycie, and for anything that reaches these methods by string, such as SendMessage. Renaming a parameter does break named-argument calls, but not the string-based ones, since they look up the method name, not its parameters.

To test, I would pin down the observable results. Selecting more than four units in one formation row should shift the later rows' offsets exactly as before. The build grid should still produce nine slots, correct prices and unused slots that keep their frame but cannot be clicked. The repair cost should show the same rounded numbers for a given health. Toggling UI or shadows should write the same character at the same index of "Ustawienia".